The board helpers decide in two separate places which player currently controls the mouse. One place is the lookup of the selected piece, the other is the move helper that picks the bar for "bar". Each has its own copy of the rule, online meaning the local player and offline meaning whoever's turn it is. The copies can drift apart. The rule should live in one place so that both helpers always agree.

Right now `Selected()` builds a player reference inline. If `Players[0]` is an `OnlineHumanPlayer` it uses that player, otherwise it indexes `Players` by `roundData.currentPlayerID` clamped to 0..1. The move helper further down repeats the same condition as an integer index, which it uses to choose `rows.FinePos[player]` when the source is "bar". The two must stay identical. Otherwise the piece we call selected could belong to a different side than the bar we read from. I'm pulling the rule into a small static method that returns the side index, 0 or 1, and both callers use it.

I'm returning an index instead of a player object because the move helper needs the integer for `FinePos`, and `Selected()` can simply index `Players` with it. The clamp stays, so an out-of-range `currentPlayerID` still maps to 0 or 1 as it does today. Behaviour should not change. A test should check that online play always resolves to side 0 and that offline play follows the current turn, with both helpers agreeing.